In the bill "other" grid, the stock quantity fields (available, reserved and cleaned quantity, along with the other cases in that group) are set up as free-form date columns. They should behave as proper quantity columns, with quantity formatting and editing, so users see and enter quantities correctly.

The switch over TBillColumnNumField in the column-building loop routes the xwSt_AvailableQty, xwSt_ReservedQty and xwSt_QtyCleaned cases, and whatever else falls into that group, to OtherGridDateFreeDomColumn. The comment there justifies this by saying that column type fixes the minimum value and the price-visibility custom type. That is a mismatch: these fields hold quantities, not dates, so they are built with a date column type only for its side settings. The fix is to send them to OtherGridQtyColumn, which is the builder meant for quantity fields.

I am not adding min-value or price-visibility tweaks to the date builder. If those settings matter for stock quantities, they probably belong in the quantity column itself. I still need to check whether OtherGridQtyColumn sets a minimum and the custom visibility type the old comment talked about. Neighbouring cases such as xwInput_WeightMXYRQ keep their own builders. A test should assert that these fields produce the quantity column type with quantity formatting.